Two problems show up when a chart is configured from our settings. First, a detail (drill-down) item fails or selects the wrong thing when its column name, or the display name it is given, holds spaces, brackets or other special characters. Any valid column name with any label should produce a detail item. Second, the Gaussian fitting-model values for amplitude, position and width parse only on machines with a comma decimal separator. On other locales they are silently ignored or misread. They should parse the same everywhere, whether the value is written with a dot or a comma.

Today the detail-item code builds an expression string by joining dataColumn.Name with " as " and the raw dictionary["displayname"] value, or it passes dataColumn.Name alone. AddExpression parses that text as a Spotfire expression. A column such as "Sales Amount" or one holding a closing bracket is therefore not a valid identifier, and a display name with spaces or punctuation breaks the "as" alias in the same way. The text has to be escaped before Spotfire sees it.

Hand-wrapping the names in brackets is possible but misses embedded brackets and other edge cases. The column already offers NameEscapedForExpression, so I use that for the column side. For the alias I use ExpressionUtilities.EscapeIdentifier on the display name. That needs a using for Spotfire.Dxp.Data.Expressions. I should check in the project that this escaping form is accepted after "as"; I expect it is, since an alias is an identifier. Names that are already plain come out the same or trivially bracketed, so existing configurations keep working.

The fitting-model parsing currently replaces "." with "," and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. On an en-US machine "1,5" reads the comma as a group separator, and TryParse under the default style gives 15 instead of 1.5. I turn this around: replace "," with ".", then parse with CultureInfo.InvariantCulture and NumberStyles.Float. Either way of writing the value is then accepted on any locale. NumberStyles.Float also allows exponents and leading or trailing whitespace, which is reasonable for config values. It does not allow thousands separators, which are ambiguous here anyway. That needs System.Globalization. One edge case: a value with both separators, like "1.234,5", becomes "1.234.5" and fails to parse. Failure leaves the parameter unset, which matches the current failure behaviour.

Other places in the file that parse numbers with current-culture conversions or build expressions from raw names may have the same problems. They need a look, but I keep this change to the detail items and the Gaussian parameters.

Tests should cover three cases. A detail item built from a column whose name has spaces and brackets, with and without a display name containing spaces, should yield a valid expression. Amplitude, position and gaussianWidth given as "1.5" and as "1,5" should both produce 1.5 under both an en-US and a comma-decimal current culture. An unparsable value should leave the matching IsFixed flag false.